The purchase tests open a record from a search list by setting the list's position straight through the form's BindingContext and then raising the grid's click. A person never does that, so the tests pass even when clicking a line on screen does nothing. Under Mono, after an emptied list is refilled, clicking the first row leaves the form without that record loaded. Picking a row in the tests should behave like a real mouse click on the row's cell, and the purchase lists should then really open the clicked record.

Today the test helper Pick finds the row whose first column matches the id and sets the BindingContext position for the grid's DataSource and DataMember to that index. It then calls Ui.Click on the grid by name. Setting the position by hand does the grid's work for it. The form's click handler therefore always sees the right current row, whatever the grid would have done with a real click. The tests prove that the handlers load the selected record. They do not prove that a user can select it.

The reason this matters is in the grid itself. On Windows, mouse-down makes the clicked row current before Click fires. When a list is emptied and refilled, Mono leaves the list manager's Position at -1 while the grid draws row 0 as current, and a click on that cell moves nothing. So I want Pick to do what a user does. It should refresh the grid so the layout exists, get the bounds of the row's first cell with GetCellBounds, and give the grid focus. Then it raises OnMouseDown, OnClick and OnMouseUp in that order, with a left-button MouseEventArgs a couple of pixels inside the cell. These methods are protected, so I call them by reflection on Control. With this, Pick no longer needs the form or the control name, only the grid and the id, and every call site gets shorter.

Once the tests click honestly, the grid must handle the click. MyDataGrid already overrides OnMouseDown. After the base call it should hit-test the point, and for a cell or row-header hit inside ListManager.Count, set ListManager.Position to the hit row if it differs. That fixes the code path users actually take. Setting Position from the form, as the test did, would only hide the problem.

There is an edge case in focusing. Entering the grid starts editing the current cell, and that needs the cell's row to exist. A list filled while hidden can be entered before it is ever painted. MyDataGrid should therefore build its rows in OnEnter before calling the base, using its existing MakeRows. DataGridPOLihat in FormPembelian is a plain DataGrid today, so it should become MyDataGrid to get this behaviour. The other lists the tests pick from, such as DataGridLihat on the broken-stock form and the lists on the receipt and transfer forms, probably need the same type change. I still need to check which of them are already MyDataGrid.

The tests should show that clicking a row, including row 0 of a freshly refilled list, loads that record. For a purchase order that means TextPOID equals the id and the detail grid shows the item. For a receipt, TextNP holds the receipt id. For a broken-stock note, TextStokRusakID holds the note id and the detail quantity is 4. The existing assertions after each Pick already cover this. The lists should fail under Mono without the grid fix and pass with it.